Action items that are marked completed from the meeting room's action items list must keep the date they were completed. That holds both for an item added as completed and for an open item later edited to completed. The current test only checks the values the details dialog hands back, so a completed date lost once the list takes the item over would go unnoticed. The form-level owner test also overlaps with the owner rules, which are now checked through the dashboard. The wanted outcome is a check on what the room's list actually holds.

The test class has two form-level checks. AnItemSetToCompletedGetsItsCompletedDate builds an ActionItemDetailsForm for the MeetingRoom location, sets the status combo to index 1, calls btnOK_Click, and checks that EnteredValues.CompletedDateTime is today. OutsideAMeetingTheOwnerIsOneOfTheGivenOwners checks that, outside a meeting, the owner defaults to the given person and a typed address raises a message. Both stop at the dialog. Neither says anything about what the ActionItems pod stores in ActionItemData, and that is where a completed date can be dropped or reset, particularly on the edit path.

I am replacing both with one test that goes through the pod. I build an ActionItems with a MeetingParticipantsPod holding Ann Lee as a participant, so "Ann Lee" is a valid owner in the room. The details dialog is shown modally, so I cannot fill it in after the open call returns. Instead I hook System.Windows.Forms.Application.Idle, find the open ActionItemDetailsForm, unhook, fill in the title, owner and status, and press OK through btnOK_Click. A small helper taking the open action and the status index keeps the three entries short. I considered calling the pod's save logic directly, but driving ShowActionItemsDetailsForm and EditItem covers the paths a user actually takes. The owner rules outside a meeting are now covered by the dashboard test in the other test class, so dropping the form-level owner test loses nothing.

The cases are one item added as completed, one added open and then edited to completed. For the edit I select the row in lstActionItems whose Tag is 1 before calling EditItem. I am assuming that Tag identifies the second entry, probably its index or id; I still need to confirm how the pod assigns Tag. The Idle handler must unsubscribe once the form is found so later entries are not filled twice. If the dialog never opens, the handler simply stays attached.

The assertion covers every ActionEntities in pod.ActionItemData: each CompletedDateTime.Date must be today. That pins down both the add-as-completed and the edit-to-completed paths at the pod level.